The Android push notification service in PrivoDex.Droid still imports and calls the old `ElnoNix` namespaces. The Airship binding library that it depends on now exposes its types under `UrbanAirship`. The service should compile against those bindings and keep logging notification received and opened events as it does today.

Right now the service imports `ElnoNix`, `ElnoNix.Channel`, `ElnoNix.Push` and `ElnoNix.Push.Notifications`. The two handlers, `PushManager_NotificationPosted` and `PushManager_NotificationOpened`, call `ElnoNix.Logger.Debug` directly. The binding types are registered under `UrbanAirship`, for example `UrbanAirship.Push.Notifications.INotificationProvider` and `AirshipNotificationProvider`. Because of that, these references will probably no longer resolve.

I'm making a straight namespace swap. I'm changing the four `using` directives and the two fully qualified `Logger.Debug` calls, and keeping the log text and the handler logic as they are. I could add a namespace alias so the file keeps saying `ElnoNix`, but that would keep an unclear name alive and hide which library is in use, so I'm not doing that. Other files in the app may still refer to `ElnoNix` and need a look. The types used through the imports, such as `NotificationPostedEventArgs` and `NotificationOpenedEventArgs`, need to be checked to make sure they exist under the new namespaces. The main check is a clean build. Beyond that, a manual or device test should confirm that the posted and opened handlers still fire and still extract message extras.